The module start-up and shutdown code in Module1 tracks how many start-up steps are outstanding in a static int called `le`. The name says nothing, and the comments next to the start-up, shutdown and decrement paths refer to it as "le", so readers cannot tell what it counts. Give the counter a descriptive name everywhere it is declared, used and described, and keep its behaviour exactly as it is today.

Today the start-up step increments `le` with Interlocked.Increment inside the finally of an empty try and sets flag so the catch can undo the count only if it was taken. The two teardown paths each decrement `le` with Interlocked.Decrement. They capture whether the result is zero before running t or ah, and only then run the final work when it is zero. One of them is guarded by k3 being nonzero and by an Interlocked.Exchange on ShutdownFlag. The field is a [FixedAddressValueType] static int declared in another part of the partial class. I'll name it StartCount, which matches its role as a count of started steps and sits next to the already descriptive ShutdownFlag.

This is a pure rename. I won't touch the Interlocked calls, the order of the captured decrement before t or ah, or the ShutdownFlag guard. The declaration in the other partial file has to change together with this file, or the build breaks. The doc comment and inline comments that mention "le" should say StartCount too. Other files probably don't refer to `le` by name, but I'll search the project to make sure. No new test is needed for behaviour. Existing start-up and shutdown tests should still pass.